The card data object encryptor is hard to read because of its vague local names. In the DES transform the block cipher is held in a one-letter variable. In the backup-loading code the decrypted bytes sit in a buffer called "tmp", even though every header field, length and payload is read from it. The configuration reader has the same problem with its single-letter line variable. I'd like these locals to have names that say what they hold, so the encryption and parsing code can be reviewed without guessing. Behaviour, file formats and exceptions must not change.

In Transform the code creates a DesEngine and stores it in `c`, then uses `c` four more times: for the block size passed to PrepareData, for Init with a KeyParameter over the first 8 bytes of the hashed password, and for the block size step and ProcessBlock call in the loop. In the loading routine the result of DecryptData lands in `tmp_buffer`. That buffer is then compared against FileHeader. The lengths at offsets 0x10, 0x14 and 0x18, the public flag at 0x1C and MaxSize at 0x20 are read from it, and the app id, label and contents are copied out starting at 0x24. Nothing about it is temporary. It is the decrypted backup. The name hides the one fact a reader needs, which is that this is plaintext after decryption and not the raw file data read from the stream just above.

I'll rename `c` to `cipher` and `tmp_buffer` to `decrypted_data`, and change every use in the same step. `data` stays the name for the bytes read from the stream, which now contrasts cleanly with the decrypted copy. In the configuration reader's ReadEntries, `s` becomes `line`, following the same rule. Its existing comments about skipping entries with an empty key or empty value, and stripping a single space, already describe lines, so the new name fits them. I'm not restructuring anything else: not the separate `file_header` local next to the loop bound on `FileHeader.Length`, and not the repeated GetBlockSize calls. Folding those in would mix behaviour-adjacent edits into what should be a rename that can be checked at a glance.

The main risk is a missed occurrence. A leftover `tmp_buffer` or `c` would simply fail to compile, because no other variable in scope has those names, so the compiler catches that case. Offsets, the 8-byte key length, loop bounds and the exception thrown on a header mismatch all stay literally the same. Other files are being touched as part of this effort, and I still need to look through them to confirm they are renames only and nothing there depends on these locals.

Tests should pin down that behaviour is identical. Encrypting a data object and loading it back with the same password should give the same AppId, label, Contents, IsPublic and MaxSize. Loading with a different password should still raise DataObjectBackupInvalidPassword. For the configuration reader, a file with lines like "a=", "=b" and "k =  v" should still give the same entries as before.